When a JWT token is fetched, the API key is set on the HTTP client that every caller shares. Any request another thread sends while the token call is in flight also carries the key, and fetching a token wipes the client's other default headers. The key should go out only on the token request.

Right now the token-fetching method calls DefaultRequestHeaders.Clear() on the shared http client and then adds X_Api_Key with apiKey. It blocks on GetJwtTokenAsync and removes the header afterwards. Because default headers belong to the client and not to one request, anything sent through that client in the window picks up the key. An upload from another thread is one example. The Clear() call also drops any other default headers as a side effect. Locking around the call would only serialize callers and still leave the headers shared.

The better fix is to attach the key to the one request that needs it. In GetJwtTokenAsync I'll build an HttpRequestMessage for POST to baseUrl + "/api/auth/token", with JsonContent.Create(payload) as the content. I'll add X_Api_Key to that request's own headers and send it with SendAsync, replacing PostAsJsonAsync. The null and failure-status handling stays as it is. The caller then no longer touches DefaultRequestHeaders. A test should watch outgoing requests and fire an upload while the token request is underway. It should assert that the token request carries the key and the upload does not.